Excel's engineering functions are missing from the calc engine or do not give Excel's answers. This covers the Bessel functions, base conversions such as BIN2DEC, HEX2DEC, DEC2BIN and DEC2OCT, CONVERT, and the complex-number functions (COMPLEX and the IM* family). Spreadsheets that use them should get the same values and the same #NUM!, #N/A and #VALUE! errors as Excel, including j-suffixed complex text and two's-complement negatives.

The engineering functions share a lot of logic, so I am putting the common steps in one internal EngineeringHelper. Complex parses each argument, or each array element, as x+yi or x+yj text. A logical value gives #VALUE!, text that does not parse gives #NUM!, and an error passes through. The result keeps the j suffix when an argument used j. Power and Log work in polar form, and Log returns #NUM! for zero. Base handles the number-base family: up to 10 digits, the upper half of the 10-digit range read as negative, padding to places, and #NUM! for a bad digit, a value out of range or too few places. Using one path for each family keeps the individual functions thin and consistent.

The test should pin down Excel's actual outputs. BESSELJ(1.9,2) and BESSELK(1.5,1) should match to the stated precision, and a negative order in BESSELY should give #NUM!. HEX2DEC("FFFFFFFF5B") should be -165 and DEC2BIN(-100) should be "1110011100". DEC2OCT(58,3) should pad to "072", while DEC2BIN(9,3) has too few places and should give #NUM!. An invalid binary digit should also give #NUM!. CONVERT should handle temperature and distance, and mixing dimensions should give #N/A. COMPLEX should honour "j". IMSUB should drop a coefficient of 1 ("8+j"). Because IMPOWER uses polar form, its output carries floating-point residue; the expected "-46+9.00000000000001i" records that exact string.